The transfer dialog's text is not checked by the end-to-end transfer tests. A ZMODEM receive started by the board's sz can use 8K blocks (sz -8) or the standard size, and the dialog title should say which: "ZMODEM 8K FILE TRANSFER" or "ZMODEM FILE TRANSFER". The byte counter should read "x KB of y KB" with one decimal place once an XMODEM upload finishes. During a large download it should show a running KB count. These are what the user sees, so a regression in them should fail a test. Today it would pass unnoticed.

The test run currently drives real transfers against a board shell. It checks only that the file bytes arrive intact. Finish awaits the board process and the dialog, but its return value is thrown away, so the TransferViewModel that backs the dialog is never inspected. For the ZMODEM receive case, the auto-detected receive runs plain "sz -b", so nothing checks that 8K block use reaches the title. The menu-driven receive runs with auto-detect off and checks nothing about the title either.

I'll have the first, auto-detected receive run "sz -b -8" and keep the view model that Finish returns. I'll assert its ProtocolTitle is "ZMODEM 8K FILE TRANSFER". The second receive stays plain "sz -b", and I'll assert "ZMODEM FILE TRANSFER". With one case of each, a title that is hard-coded either way can't pass. Finish probably needs to return the dialog's TransferViewModel rather than nothing, and I still need to look at its body. Using the view model directly is simpler than reading text off the dialog's controls, and the view model is the thing the dialog binds to.

In the XMODEM upload loop, I'll keep the view model and check BytesText after completion. The expected value is the full size in KB, formatted to one decimal, on both sides of "of". XMODEM pads the last block, so this pins down that the counter shows the file's real size, not the padded block total. In the large-download case the dialog is already in hand. While the transfer is still running, I'll wait until BytesText ends in " KB", which shows the progress counter is live before the board is killed. I'll pass BytesText as the failure message so a wrong format is visible when it fails.